Removing a server from the server tree does not take its node out of the tree. After confirming the removal, the saved connection is gone but the node still shows under "Add Server", which leaves the tree showing a server that no longer exists. Removal should make the node disappear from wherever it sits.

Right now, once the user answers Yes to the removal prompt, the control drops the connection from its folder's Servers list. It then calls serverTreeList.Nodes.Remove(node). That collection holds only the root nodes. Servers are added as children of the top "Add Server" node, or probably of folder nodes, so the remove call finds nothing and silently does nothing. The node stays in the tree even though the stored server is gone.

The fix is to remove the node from the collection it actually lives in. That is its ParentNode's Nodes when it has a parent, and the tree's root Nodes only when it has none. Keeping the root fallback covers a node that sits at top level. The cached-credential cleanup after that stays as it is. The test adds a server through explorer.AddServer and checks that it appears under the top node. It then answers the message box with Yes and calls RemoveServer. It asserts that XmlConnectionStore.FindServer returns null and that the node is no longer among the top node's children.